The comparisons in BlockFaceFlags.FrontSidesFromPosition are cluttered with explicit float casts on the integer block coordinates. These casts add noise and make the boundary checks harder to read. The method should read cleanly while returning exactly the same face flags as today.

FrontSidesFromPosition compares each axis of the float position _pos against the integer corner _blockPos. On each axis it sets West, South or Bottom when the position is below the block coordinate, and East, North or Top when it is above that coordinate plus one. Every int operand is wrapped in an explicit (float) cast. C# already converts an int to float implicitly when comparing it with a float, so the casts do nothing. I'm dropping them purely for readability.

I need to keep the same semantics. In the expression _blockPos.x + 1, the addition still happens in integer arithmetic before the conversion, just as with (float)(_blockPos.x + 1), so overflow and rounding behave identically. The strict < and > comparisons stay as they are, so a position lying exactly on a face plane still sets no flag for that axis. A test should pin this down with positions just below, exactly on, and just above each bound on all three axes, including negative block coordinates.